The sample table reader's accessors have meaningless names (lfc, lfd, lfb), and two of them are overloads, so lfc means both the record count and a record's maximum width. Callers such as the color table encoder are hard to read and easy to get wrong. The accessors should have descriptive names that match the documented fields, and behaviour should stay exactly the same.

SampleTable exposes five accessors over BinaryBuffer. The parameterless lfc reads a UInt16 at byte 2 for the record count. lfd reads a UInt32 as an int at byte 4 for the size of one device record. lfb(record) reads the byte at the record start for the pixel size. lfc(record) reads the next byte for the maximum width. lfb(record, glyph) reads the byte at record start plus 2 plus glyph for a glyph's width. The XML comments already say what each one returns, but the names say nothing. Because lfc and lfb are overloaded across unrelated fields, a call like samples.lfb(i) in ColorTableEncoder gives no clue which field it reads.

I'll rename them to GetRecordCount, GetRecordSize, GetPixelSize, GetMaxWidth and GetGlyphWidth. With distinct names the overload confusion goes away, and the Get prefix matches methods like GetUnitsPerEm and GetAdvanceWidth. The private RecordStart helper keeps its name but has to call GetRecordSize. Byte offsets and read widths stay exactly as they are. Every caller needs updating, including ColorTableEncoder's delta packing loop and its header and entry writes, and probably other readers of this table, which I still need to find. Since nothing about the behaviour changes, the existing encoder output tests should keep passing. A small test reading a known buffer through each accessor would lock down the offsets.